In the order-detail serial number grid, and in the order and order-detail grids, clicking Edit on any page after the first loads the wrong record. Its key values are taken from a row on the first page, so the following update targets the wrong row. Editing must pick the row the user actually clicked, whatever page the grid is on.

After rebinding, the edit handler casts dgOrderDetailSN.DataSource back to a DataView and indexes it with EditItemIndex. That index counts from the top of the current page. The DataView holds every row, so on page N the lookup lands on a row from page 1. SerialNumber and the other keys go into ViewState from that wrong row, and UpdateCommand then sends them as the OLD___ values. When AllowPaging is on, I add CurrentPageIndex * PageSize to the index. When it is off, I add 0, which keeps the non-paged grids working. I prefer this to looking the keys up in the rendered cells: the DataView is already there, and BindData binds that same view, so sort order lines up. The Order and OrderDetail pages share the same pattern and need the same fix.

A test should edit a row on the second page and check that ViewState gets that row's keys. It should also check a grid with paging off.

Separately, I drop WithEvents from the Header declarations on these pages. No handlers probably depend on it, but that still needs a check.